The in-game score display can leave digits hidden. When stars reach four digits, or gold reaches two or more, some middle digits can stay blank. After loading a checkpoint, the spec counter can also keep stale digits. All counters should show every digit correctly, including after a checkpoint.

Today, when the star count grows past the range that needs ex4, I only turn on ex4 and exp_comma1. I assume ex1 to ex3 are already visible, but nothing guarantees that. If they were disabled earlier, the thousands view shows gaps. Gold has the same problem: the wide branch checks gld3 and enables only gld3, so gld2 can stay off. The simple fix is to enable every digit that each layout uses, inside the same guard that already runs once per transition, rather than adding another guard for each digit. For loadCheckpoint, I set spec back to specCheckpoint - 1 and call increaseSpec. The earlier digits in spec1 and spec2 are probably not redrawn for small values, so I reset them to the zero sprite first.

GameTimer also resets lastCount on restore, so the timer-hide animation fires again after a continue. Tests should disable gld2, ex2 and ex3 and then push gold to 99 and stars to 1000. They should also check that spec2 and spec3 read 0 and 1 after a checkpoint and nine increases.